The quality helpers that take a ushort code (IsGood, IsNotGood, IsBad, IsGoodCascade, IsNotBad, GetChromQuality) are cluttered with casts to int that the language makes unnecessary. The casts sit inside the masking expression, and that makes the bit logic harder to read and review. Analyzers flag them as redundant casts as well. The helpers should read as plain bit arithmetic and return exactly the same results as now for every possible code. Other redundant casts that analyzers flag elsewhere in the data types should be cleaned up in the same pass.

Each helper extracts the quality class from bits 7..6 of a ushort code with (code & 0xC0) >> 6, and all but GetChromQuality compare the result to a CHROMQuality value cast to int. Most of them first write (int)code before masking. GetChromQuality instead wraps the masked result in (int) before shifting. Neither cast changes anything. In C#, ushort & int already promotes both operands to int, so the mask yields an int, the shift operates on an int, and the comparison against (int)CHROMQuality.X stays int to int. Dropping the operand casts therefore leaves the values identical for every input. They are noise, and they hint at a width concern that does not exist.

I keep the casts on the CHROMQuality enum members, because comparing an int to an enum needs them. I also keep the (CHROMQuality) cast on the result of GetChromQuality, because converting int to the enum needs it too. The only edge worth thinking about is the high byte of the ushort. The 0xC0 mask clears everything but bits 7 and 6 either way, so codes above 0xFF behave exactly as before, and the result stays within 0 to 3.

The same cleanup applies to the data point and value classes. In the Equals methods, this is cast to its own interface before EqualsWithReferenceCheck is called. These are probably extension methods on the interface, so they bind without the cast. In the start-time getter, the nullable cast in the conditional is redundant in current C# because the conditional is target-typed. A test should pin down every helper across all four quality classes, including codes with high-byte bits set, so that the results are shown to be unchanged.